When a round ends, the prize shown is never added to the player's money, and a score that beats the level's stored best is reported online but never saved. The menu therefore keeps showing the old best, and maps that depend on it stay locked. Finishing a round should credit the prize once and record a new best.

Today AddMoney only shows an ad. The `added` flag limits that to one per round, with Chartboost tried first and AdBuddiz used when no interstitial is cached. The prize in yourprizeint is displayed but never written to the "Money" pref. The round-over code compares overallscore against the level's highscore pref. When the new score is higher it updates the text and calls Social.ReportScore, but nothing writes the pref, so the next comparison still sees the old value. I'll credit the prize inside the same `!added` guard that already limits the ad. That gives one payout per round rather than one per call. I'll store the new best in the branch that already reports it, cast to int the same way the report is, and update both comments to match.

A test should finish a round, call AddMoney again, and check that money rose by the prize only once and that exactly one AdBuddiz ad appears. Another should finish a round with a higher score and check that the menu shows the truncated best, and probably that the next map becomes available.